Building this file produces a stream of compiler warnings about local variables that are declared and never used. Nearly every Modbus branch declares a `properties` string that nothing reads. `SetDOReverseFlag` carries unused `ret` and `err1` locals, `GetDOReverseFlag` carries unused `responseTime` and `ret`, and `Get32BitEnVal` carries an unused `responseTime`. This noise buries warnings that matter and makes readers wonder whether some logic was lost. The dead declarations should go, with no change to protocol behaviour, command strings, or return values. Sibling command files have the same clutter and are being cleaned in the same pass.

Right now each Modbus path in this file follows the same shape. It declares `fnCode` and `regAddr`, then a `string properties = string.Empty`, and then calls `ModbusTool.GetModbusCmd(io, ref p, ..., ref fnCode, ref regAddr)`. That call never takes `properties`. In most paths it logs "not supported" on failure and otherwise carries on, though `SetDOReverseFlag` just returns `err` on failure without logging. Across the branches I'm touching, `properties` is never read or written after it is declared. It is a leftover, probably from an older helper signature that used to hand back a property string.

A few functions carry extra dead locals. `SetDOReverseFlag` declares `short ret = 0` and `byte err1 = 0` next to `err`, and only `err` is ever returned. `GetDOReverseFlag` declares `responseTime` and `ret`, which it never uses. `Get32BitEnVal` declares `responseTime` beside `dioFlag` and `ret`. In that function I keep `dioFlag` and `ret`, because I would need to confirm their use further down before touching them. Only `responseTime` goes.

The fix is simply to delete the declarations. I could instead silence the warnings with a pragma or a discard, or try to wire `properties` into something. But that would keep the confusion alive or invent behaviour nobody asked for. Deleting the lines is the honest option, since the initializers are `string.Empty` and constant zeros with no side effects. Nothing observable can change: no method call, no allocation worth noting, no effect on `p.cmd` or `p.cmdName`.

One detail of C# scoping needs care. Several of these declarations sit directly inside `case` labels of a `switch`, where every case shares one scope. That is presumably why each case declares `fnCode` under the same name only once per switch. Removing a declaration from one case could break things only if a later case in the same switch assigns `properties` without declaring it. I will check each switch for that. If the build succeeds, this kind of missing-declaration error cannot be hiding.

The sibling files need the same treatment. One has unused `strBuf` locals, plus `byteHi` and `byteLo` values that are computed and ignored because the format string recomputes `cnt / 256` and `cnt % 256` inline. Another has `modbusCmd` strings and `float data`/`dataTmp` locals that are never used. Doing them together gives a consistent cleanup instead of a partial one. In the `byteHi`/`byteLo` case I am removing only the unused locals and leaving the inline expressions in the format string exactly as they are.

As for verification, the useful check is that the build comes out clean: zero errors, and the unused-variable warnings for these names gone. A behavioural test should confirm that the generated Modbus command strings and return codes stay byte-for-byte the same. Good coverage would be the fallback branches that set `fnCode` to 1, 3, 5, 6 or 16 after `GetModbusCmd` fails, and the success path. For example, for `SetDOReverseFlag` and `GetDOReverseFlag` I would compare `p.cmd` against a fixed expected string for a sample `io.netAddress` and channel.